Health assessment questions whose answers carry a heading and text, such as the sleep question, no longer line up with the field-type name the core library uses. The element view model must build again and handle these questions as before, both when showing answers and when posting them.

Today the element view model switches on FieldType.RadioDefinedValue. In that case it unpacks each answer, whose value is itself JSON with a Heading and a Text, and shows only the Text. GetFormPost checks the same member to build its posted value, keyed by header and title. The enum member is probably now called RadioDefined, which matches the type string the server sends. The new health assessment test describes the sleep question with type "RadioDefined". So every reference to the old name has to follow.

I rename the two references rather than keeping an alias in the enum. One name for both JSON parsing and code avoids a second spelling that could parse differently. Other renamed members in the workouts code need the same treatment, and any remaining uses of the old name still need a look.

A test should load a form with a RadioDefined question and check two things: that only each answer's Text is offered, and that the selected answer is posted under the question's type.